The LabJack DAQ never enables its pins as analog inputs. Every one of the 16 lines ends up digital, whatever the channel setup says, and the default setup after a reset is not a usable pattern. Analog channels should actually read analog, with all 16 analog by default.

Right now the code that writes PUT_ANALOG_ENABLE_PORT builds its 16-character bit string by appending "0" sixteen times. The mask sent to the U3 is therefore always zero, and every pin is left digital, even when ch marks a channel as PortType.Analog. On top of that, the default call after PIN_CONFIGURATION_RESET passes "FFFFFFFFFFFFFFFF" to ConfigChannels. That is probably not a pattern ConfigChannels understands as "all analog", since it likely expects one binary digit per channel.

I'll make the default "1111111111111111" and build the mask from ch. Convert.ToInt32 with base 2 treats the first character as the most significant bit, so position i has to come from ch[15-i]. That puts channel 0 at bit 0. Getting this order backwards would quietly swap pins, so a test should send a mixed pattern, such as only channel 0 analog, and check that the value passed to ePut is 1. This assumes ch always holds 16 entries, and ConfigChannels should still get a look to confirm how it reads its string.